Component appearances have no stored position on their view. There is no way to save where a component sits on the canvas, and no way to keep the place it had before its view was last resized. Appearances should persist the component's rectangle and expose its corners, width and height directly. Layouts then survive saving and loading, and resizing code can compare the old and new places.

Right now the appearance class carries display settings such as AutoDrillDown and BorderStyleName, but nothing about placement. A shared rectangle type holding X1/Y1 (top-left) and X2/Y2 (bottom-right) is being introduced, and process steps use it too, so I'll give the appearance a Coordinates member of that type rather than four loose doubles. That keeps one serialized shape across components and steps. The setter replaces null with a fresh instance. Old documents or callers that never set it then still yield a usable object, and the pass-through properties never hit a null.

The convenience properties X1, Y1, X2, Y2, Width and Height just forward to Coordinates. I mark them XmlIgnore so the XML holds the data only once, under Coordinates. Width and Height setters move the right and bottom edges, as the rectangle type defines. PreviousCoordinates is also XmlIgnore. The resizing code sets it as transient state, so it should not be stored. Tests should check that a null Coordinates assignment yields a non-null rectangle, that setting Width changes X2 and leaves X1 alone, and that an XML round trip keeps the four corners. Callers that lay out components probably need a look to read and write these values.